Joining an existing theater lobby whose host has gone, where the joiner has to become the new host, misbehaves. If the lobby's relay code cannot be written, the player still starts hosting and moves to the game scene, in a lobby nobody else can join. When the join succeeds, the locally cached lobby does not show the new relay code or the current players. The lobby heartbeat and polling also need to actually run every frame. The service account credentials should come from the settings, not be fixed in the build. A failed takeover should leave the player back on the startup screen, out of the lobby.

When joining by ID, LobbyManager may call RectreateRelayAsync if the relay needs recreating. That path creates a relay allocation, pushes the code through UpdateLobbyRelayCodeAsync, starts the host and switches to the GameScene. UpdateLobbyRelayCodeAsync catches every exception, logs "Token Exchange Failed" and returns normally, so the caller cannot tell that the lobby was never updated. It starts hosting regardless, which strands the player as a host nobody can reach. Afterwards the join code sets _joinedLobby to the lobby object it got when joining. That snapshot was taken before the relay code was written, so the cache holds the old data.

My fix is to have UpdateLobbyRelayCodeAsync return a bool: true after UpdateLobbyAsync completes, false in the catch. The caller checks it. On false it leaves the lobby and throws, so the host never starts and the scene never switches. I am throwing rather than returning quietly because the surrounding join code already has exception handling for the failed-join case. The error then follows the same route as any other join failure, and the join code never reaches the line that logs "Joined lobby". After a successful join, I call UpdateCachedLobby instead of assigning the join snapshot, so _joinedLobby holds the lobby as the service has it now.

Update currently returns Task. Unity probably does not treat that as the usual per-frame message, so the heartbeat and poll handlers may never run. I am making it async void, the usual form for a Unity message that awaits. The service account key ID and secret are read through SettingsManager.GetSetting, keeping the existing placeholders as a fallback when a setting is absent. The project and environment IDs stay as they are.

The tests should pin these things down. After a normal join as a client, JoinedLobby must show 2 players and the lobby's relay join code. After a host takeover, the cached relay code must equal the code stored for the lobby. For the failure path, the test points UNITY_LOBBY_URL at an address that does not exist and then joins. It should expect the curtain to fade out, JoinedLobby to be null, the stored lobby to be back to one player, networking not listening, and the scene still StartupScene. It then restores the URL and checks that a normal takeover works afterwards.